In the article category test, the local holding the expected article IDs is called `both`, but it holds three IDs: the published article, the draft and the third article. The name is misleading. It reads as if two articles were expected, right next to an assertion that does expect exactly two (the news-event check). Please rename it so that it says what it actually holds, which is every article linked to the category. This keeps the test readable and makes a later mismatch easier to diagnose. No behaviour should change.

The test builds an ordered sequence from `published.Id`, `draft.Id` and `third.Id` and stores it in `both`. It then compares that sequence against several queries. One is `GetArticlesByCategoryAsync` called with a page size of 10. Another is the same method called with the "tech" slug and an `ArticleObjectRelationQueryModel`. A third is `GetArticleIdsByCategoryAsync`. The last is the concatenation of the first and second pages from a two-per-page query. That paging check also asserts `TotalRecords` of 3. So the value really is "all articles in the category". The name `both` is left over from when there were probably two. Right below it, the news-event assertion builds its own two-element array inline, which makes `both` look as if it belongs to that check.

I want a name tied to what defines the set, not to how many items it has. A count-based name like `all` or `three` would go stale the next time the fixture changes. `inCategory` describes the membership rule that every one of those assertions checks. I considered inlining the array at each use. That would repeat the three-ID expression four times and hide that all four checks expect the same set, so a single well-named local is better.

Only this method needs to change, and every reference to the local must be renamed together or the test won't compile. I should check that no other `both` remains in the method. The published-only assertion uses `Assert.Single` on `published.Id` and is unaffected. The news-event expectation stays inline. The ordering via `OrderBy(x => x)` stays exactly as it is, since it is what makes the comparisons order-independent. Elsewhere in the project there are similar readability cleanups, such as renaming `views` to `updated` around `UpdatePageViewsAsync`. Those are independent, and I don't need to touch them here.

There is nothing new for a test to pin down, because this is the test. After the rename it must still assert the same things. The three category queries return exactly the three IDs. The paged query reports current page 2, total pages 2 and total records 3, and its two pages together cover the same set. Running the test should give the same result as before.